A binary field created with a maximum length cannot hold any value later. The constructor sizes the internal buffer but records the maximum as zero, so any non-empty value assigned afterwards through Value or ObjectValue is refused. Loading from a byte array or a file stream also leaves the buffer at its full size, so DataLength reports the buffer size rather than the length that was actually read. The field should accept values up to the maximum it was constructed with, and after a load it should report exactly the number of bytes it loaded.

In FieldBin(int maxLength) the code allocates val with maxLength bytes and then sets this.maxLength to zero, so the setters of Value and ObjectValue reject anything non-empty. That check probably compares against maxLength, and I still want to look at those setters to be sure. The two LoadVal overloads check the length prefix against val.Length. Then they copy only that many bytes into the existing buffer. The array overload also checks the bytes left after pos and the dWordSize prefix. So val keeps its constructed size and DataLength returns the buffer size, not the loaded length.

The fix is to store the real maxLength in the constructor and make it the single limit. Both loaders should compare the prefix against maxLength and not val.Length. They should report maxLength in the BinValueTooLong message. Before copying or reading, they should allocate a fresh val of exactly length bytes. I could keep val at full size and track a separate length, but replacing the buffer matches what a value set through Value probably does, and it keeps DataLength correct with no extra state. Once val shrinks after a load, val.Length is no longer the limit. That is why both checks have to move to maxLength; otherwise a second load of a longer value would be rejected wrongly. A length of zero is still allowed and gives an empty buffer.

The stream overload still ignores the return value of Read, and it still does not check the length against the file's remaining size. I am not touching either of those here. Tests should cover these cases. Setting a value of up to maxLength bytes after construction succeeds, and setting a longer one fails. Loading a shorter value from an array gives a DataLength equal to the prefix. Loading a longer value after a shorter one still works. A prefix above maxLength, or one that is negative, throws ParserException. The stream path should get the same checks.